The base view class for the summary reports still declares a set of protected static constants that look unused. They cover the two 4J table names, the 1/2 allocation-type codes and the region-code zero padding. They add clutter and make it unclear what the class really depends on. Remove them without changing any report behaviour.

In the zbsc view namespace the shared base class declares protected static readonly strings for the 综表4J table names (table_z4j_1_2, table_z4j_1_2f). It also declares lsjbdm1/lsjbdm2 for the 基建/事业 allocation kinds and three region-code padding strings (dqdm0000, dqdm00000, dqdm0000000). As far as I can tell, nothing in this class reads them any more. They are probably leftovers from an earlier way of building the 4J queries. Other constants such as jb1_12 and j1_2_11_12_21_22 are near them and stay as they are.

Since these are protected, derived report views could still refer to them. Before deleting I need to search the whole project for each name. Any subclass that still uses one should get a local literal or constant, or else the constant stays. I am not renaming or moving them, because the goal is simply less dead state. The check is that the solution builds cleanly and the 4J and other summary reports give the same output as before.